The projection wrapper only lets callers read the source, destination and workspace coordinate-system codes. They cannot set them, so nothing can be projected between chosen systems, such as JGD2000 lon/lat into plane zone IX. An unknown code should raise an error carrying the engine's error code, and the stored code should stay unchanged.

Right now SrcCSCode and DestCSCode are getter-only and just return the cached _src and _dest. The workspace property reads the code back through the engine, decodes it and caches it in _ws. There is no way to push a code into the engine, so the forward point projection has nothing to work from. I'll add setters that pin the string as a char pointer and pass it to ade_projsetsrc, ade_projsetdest and ade_projsetwscode. Each call's return value goes through _check, which throws ProjectionException on any nonzero code. I follow the getter's pattern of passing the pinned buffer directly rather than going through _asciiEncoder.

The cached field is written only after _check passes. A rejected code therefore leaves the old value in place, and on a fresh object that value stays null. The tests should pin this down: setting "LL-XYZ" throws with ErrorCode 1 and SrcCSCode stays null. They should also cover a forward projection of zone IX's origin, which must land near (0, 0), and Tokyo station's easting and northing. The test expects a workspace code set on one Projection to be visible from a new instance, so the engine probably holds it globally. That still needs a look.